NGUI buttons make no sound. A button can be given clip names for click, mouse over, mouse out, press and release, but nothing is played when those events happen. The configured clips should be heard at the button's position, at the player's sound-effects volume.

Today NGUIButtonSound's handlers already check that the component is enabled, that the matching clip name is set, and for hover and press which state the event reports. Then they do nothing: no branch plays a clip. The early return after the mouse-over and press branches means only one clip is considered per event. So the fix is to fill each branch with a play call and keep the checks as they are.

I'll route every call through ProAudio.PlaySoundClip with the clip name and transform.position. That is the same entry point HUD uses for its cues, so the clip list and the SfxVolume setting stay in one place. I won't play AudioSource clips on the button directly. A name that isn't in SoundClips only logs a warning. PlaySoundClip reads a static instance, so the scene probably needs a ProAudio present. A test should check that click, over, out, press and release each play only their own clip, and that nothing plays when the component is disabled or the name is empty.